When the size/colour promotion panel is opened from the search grid, the other rows passed to it are chosen wrongly. Rows whose quantity happens to equal the selected row's quantity are dropped, while rows for the same article can slip in. The panel should receive every other article that has a positive quantity.

Right now, when the selected search item has a non-zero QuantitaImputata, I build lstRigheTagliaColoreDaPassare from RicercaModel.Results. I keep rows with QuantitaImputata > 0 and compare each row's quantity with the selected row's quantity to leave the selected one out. That is a proxy, and a poor one. Any other article ordered in the same amount is wrongly excluded. A different row for the selected article with another quantity would be included, so the panel could see the selected article twice.

The right key is the article identity. I exclude rows whose RigaOrdine.art.CodiceInterno equals the selected row's CodiceInterno and keep the positive-quantity filter. I pick the article code, not reference equality on the row, because the intent is "other articles". It also drops any additional rows for the same article. This assumes art is always populated on result rows, which I still need to check.

A test should cover two articles with equal quantities: both must be passed except the selected one. Zero-quantity rows must stay excluded.